The Y-axis title placement for the analog and digital channel charts uses bare numbers as alignment codes, so nobody can tell where each title is meant to sit without looking up the charting library's tables. The placement should be written in a readable, self-explanatory way, with the same layout as today.

When the chart stack is built, each analog chart in chrt gets its Y-axis title placed with setTitlePos(6, -m_startWidth). In the digital channel path, after drawDigitalLine, the title is placed with setTitlePos(3, -m_startWidth). Both first arguments are alignment codes from the charting library's Chart class, written as raw integers. Anyone changing or reviewing the layout has to guess that 6 means right alignment and 3 means bottom-right. That makes it easy to set the wrong one, especially since the two chart types deliberately differ.

I'll swap the literals for the library's named constants, Chart.Right and Chart.BottomRight. To my understanding these are the values 6 and 3, so rendering should not change. I'll confirm this against the library's definitions before relying on it. A quick visual check of a file with both analog and digital channels should show the titles in the same places as before. The offset -m_startWidth stays the same in both calls, and nothing else needs to change.